The cycle events views no longer build against the renamed GcModel and utility APIs. The enum members and namespaces they reference have been renamed or moved. The program event list should compile again and keep listing only events that belong to the selected train, as it does now.

Right now the program event list view filters events by asking the selected train for an element of kind TrainElementType.ProgramEvent with the item's Id. If none is found, it skips the event with continue. The model's train element enum is now named differently: the sibling views already use DigitalOutput instead of Do, and the program member is now Program. So this lookup has to use TrainElementType.Program. The filtering logic stays the same: if train is null, nothing is filtered, and a null element still means the event is left out.

The using directives for Siemens.MivoFen.CommonUtilities.Commands and UI.Base probably point at namespaces that are gone or no longer needed after the move, so I drop them rather than re-map them. Whether any type from them is still used here needs a look before building. A test should check that with a train selected, only program events whose Id matches a Program element are listed, and that with no train selected, all of them are.